Choosing "all locations" in the daily income report gives no payments, because that choice sends location "0". It should list every payment, as an empty location does. The per-method summary should also name a patient, such as MARY LEE, whose row lists no name today.

The daily income detail filters p.location_id through sFilter, which skips the condition only when the value is the empty string. The "all" row of the location list sends "0", so the query requires location_id = '0' and matches nothing. The day's cross-tab rows filter location the same way. I would rather not teach sFilter that "0" means "all", because it also filters pay_method, pay_id, pay_customize and other columns where "0" may be a real value. A small location-only wrapper that turns "0" into "" before calling sFilter keeps the fix narrow, and I use it for both location filters.

In the test, I check that readDialyIncomeDetail with location "0" returns PAYC1 and PAYC2, the same payments as with "". The summary for 八達通 should now show MARY LEE in pat_names, where today it is blank. The pat_names logic in the summary query still needs a look so I can see why her name drops out.